The localization code no longer builds against the current unit enums. Enum values such as EResultValueType.Distance_Unit_Only, EResultValueType.Distance, EUnitDistance.Feet and the old angle and slope names have been renamed. The distance, ruler and angle formatting needs to compile again and produce the same texts as before. This includes the min/max grid-spacing advice popups.

In this file the validator builds the popups.2352 and popups.2354 advice texts. When the value is at or below _MinValueInMeter it fills the first placeholder with the minimum distance, and otherwise it fills it with the maximum distance. Both go through CLocalization.Instance.Units.GetFormattedValue with EResultValueType.Distance_Unit_Only. That member no longer exists. The distance result type is now named eDistance, so I switch both calls to it and leave the comparisons, message keys and empty second placeholder alone. I also need to check that eDistance formats the value the way the old member did, unit sign included.

Other files have to change with this one. GetDelocalizedDistance and the ruler and reference-height helpers move to eDistance. The imperial-validator check moves to EUnitDistance.FeetIn. The angle and slope switch cases move to their renamed members. A test should read the shipped texts file and check that popups.2352.advice, with "0.500m" substituted, gives "The grid spacing must be at least 0.500m."